The closet lottery test still has to fire the ball machine's end-of-animation event by hand before the reward popup appears. This hides whether the animation really finishes and signals on its own. The test should drive the lottery the way a player does, with only taps and waits.

Right now, after BuyItemUpgrade and the coin check, the test taps openBallButton. It then finds the BallsContainer under lottery.machineContainer and calls SignalEnd itself, and only then waits for RewardModalPopup. That manual nudge stands in for the machine's own end-of-animation event. The gift helper does the same kind of thing: TapThroughGift forces the box animator through Landed, Out and Hidden. Since the animations are now expected to run to their end by themselves, those pokes are no longer needed. They also mask a broken event wiring, because the test passes even when the machine would never signal.

I could keep the SignalEnd call, but then the test proves nothing about the machine's own event. So I drop it and let WaitFor<RewardModalPopup> carry the test. The test should pin down that a tap alone leads to the popup. It should also check that the won shared item from newSharedItems maps to its global_upgrades icon. If the animation never signals, WaitFor fails. I should look at whether its timeout leaves enough frames for the whole ball animation to play out.